The client's user data drops when the player last claimed the daily sign-in reward, even though the server sends it in the user row. So the client cannot tell whether today's sign-in has already been taken. Keep that time in the user record with the other per-player timers, so sign-in UI can show whether the reward is claimable. A player who has never signed in is reported as 0.

The user data class reads every field it knows from the server hashtable through DatabaseTools.UpdateData. Each field has a string key in Params and ORs the result into a changed flag. The timer chest time is handled this way, but nothing reads "sign_in_time", so the value is simply ignored. The fix follows the existing pattern. I add a key constant beside TIMER_CHEST_TIME, a public signInTime field, and one UpdateData call in the same block, so a change to it marks the record as updated like any other field.

I make the field a long rather than an int like timeChestUpdateTime. Server seconds fit either way, but long matches how troopsKilled is read and avoids a narrowing question. It defaults to 0, which I document as "never signed in". A reply row without the key should leave the value alone, assuming UpdateData follows its usual behaviour. A test should feed a row containing sign_in_time and check that the field updates and the changed flag is set. A row without the key should leave the field untouched.